Under Mono, the customer form's "services in use" and "services proposed" grids, like the other grids, do not handle their empty last row: Mono's own code adds two blank rows there and drops whatever is typed. The customer tests never reach that row. They seed SERVIZI and SERPRO directly and only replace an existing row, and the customer-type test writes cell values instead of typing them. The tests should create a new customer and fill the services through the empty row and the lookup dialog, as a user does. They should also type, edit and delete customer types, so the grid fix is proven on Mono.

Today the services test inserts customer 1, one SERVIZI row and one SERPRO row straight into the database, with only 'Web' in TB_SERVIZI. It loads the customer, expects two rows in grd_uso, and runs Modifica elemento on row 0 of each grid. The lookup dialog's first row is then 'Web', and the test asserts 'Web|Sito web|1|1' in both tables. Nothing in it enters the grid's empty last row, which is exactly what breaks under Mono. The customer-type test is the same: it sets the current cell's Value on the new row, so the grid's path for a typed row never runs.

I want the services test to start from Nuovo. It fills RAGCLI, goes to the services tab, puts the current cell on row 0 of each grid (the empty last row of an empty grid), and uses Inserisci elemento with the lookup's first entry. Saving must report "Cliente inserito", and SERVIZI and SERPRO each hold 'Mail|Posta|1|1'. After Visualizza, each grid should show two rows, the saved one plus the empty row. The grid now appends the empty row itself, so it can go back to one blank row; counting two also catches Mono's extra blank rows. On the saved row I then run Modifica elemento, and with that row still selected, Inserisci once more in grd_uso. The final state pins SERVIZI to 'Web|Sito web|2|1' and 'Mail|Posta|1|1', and SERPRO to 'Web|Sito web|2|1' only. Together these check the replacement, the extra insert and the numbering.

Because TB_SERVIZI now holds both 'Mail' and 'Web', the lookup's first row is 'Mail', so a modification that should land on 'Web' needs another row. I am giving Pick an optional row index that defaults to 0. Every existing caller keeps working, and the modify steps pass 1. I could instead add a second helper, or seed only 'Web' for the second half. But a parameter on the one helper is the smallest change, and it keeps the full service table in play for both inserts.

The grid fix rebuilds the empty row asynchronously, after the row is left, through a posted call. I put an Application.DoEvents before each save and after the inserts, so the grid has settled before Salva reads it. Without that, the save could see the row half handled and the assertions would depend on timing.

In the customer-type test I am dropping the hand-written cell writes and key raising for the shared base-class helpers, which now take the grid rather than the form. The test probably reaches them through its base class, which still needs checking. Aggiungi types 'Ente' into the empty row, matched by the data property name TC_DESC. Cambia types 'Società' over row 0 by the column name TCDESC. Elimina selects row 1 and presses Delete through the preview and key-down events. I keep the note that Mono raises no UserDeletedRow, because that explains why Save is what writes the deletion. The expected tables stay as they are: '1|Società', '2|Privato', '3|Ente', then without 'Privato'.

Edge cases worth the test's attention: Inserisci on the empty row must become a real row and not be dropped when the cursor leaves it. Inserisci with a saved row selected must add a row rather than overwrite it. The delete must leave the empty row usable. Other tests that call the old form-based Aggiungi and Cambia, or define their own, need to move to the grid-based signatures too.